On the account definitions screen, if loading the list fails (for example the service throws), the mouse pointer stays as the wait cursor for the rest of the session. Also, after editing a definition and closing the edit form, the grid does not come back to the row that was just edited. The cursor should always return to normal after a load attempt, and the grid should return to the edited row, so users don't lose their place.

The load routine sets the wait cursor, assigns gridAccountDef.DataSource from _accDefServ.GetAccDefinitionsAndLines using txtCompanyId.Text.To<int>() and txtItemCode.Text, fits the columns on viewAccountDef, viewDefItem and viewItemLine, and only then sets Cursors.Default. If the service call, the int conversion or any BestFitColumns call throws, the reset never runs and the pointer stays busy. I'll wrap the load and the column fitting in try/finally and put the cursor reset in the finally. I'm not catching the exception here, because the edit action already reports errors by throwing, and swallowing it in the loader would hide a failed load from the user.

For the edit action, the method throws when nothing is selected, then opens AccountDefinitionForm in edit mode and hooks Form_FormClosed. The closed handler probably reloads the grid and refocuses using the _rowHandle field, but edit never records that handle, so the refocus probably uses a stale or default value. I'll store viewAccountDef.FocusedRowHandle into _rowHandle after the null check and before the form opens. How Form_FormClosed uses _rowHandle, and whether other actions set it the same way, still needs a look. A test should check that the cursor is back to default after a load that throws, and that after editing a row and closing the form, the focused row handle matches the row that was edited.